The connector classes mix framework type names such as System.String, Int32, System.Boolean and Boolean with the C# keyword forms string, int and bool. Fields, properties, method signatures and locals in the secure TCP connector are hard to read and look inconsistent next to code that already uses the keywords. I want these declarations written with the C# keyword aliases, along with the related integer parsing calls and comments in the sibling connector files. Nothing about behaviour, public signatures or the interface contract should change. This is a readability and consistency cleanup only.

The SecureTCP class currently declares its two limit constants and its JSON file counter as Int32. Its private string fields and its public properties, including AuthenticationString, ErrorString, RefreshToken, EndPointName, HeaderName and ParameterKeyValue, are declared as System.String. StartAudit takes a System.String and returns System.Boolean. StopAudit returns Boolean. ParseJsonOutPutMessage takes two System.String parameters. Inside StartAudit, the timestamp flag is a Boolean and the port local is an Int32. None of this is wrong. The names are simply verbose and inconsistent with the int and string locals used elsewhere in these files.

The aliases compile to the same CLR types, so swapping them changes nothing at runtime or in metadata. That matters because SecureTCP implements IConnector. StartAudit, StopAudit and the properties have to keep matching the interface. They will, since bool is System.Boolean and string is System.String. Callers and any reflection over these members see identical signatures. The values stay the same, including the 1000 limits, the port parsing through Convert.ToInt32(PortNumber), and the rest of the StartAudit logic. Convert.ToInt32 is a method name, not a type reference, so it stays as it is.

I am keeping the scope narrow on purpose. I am replacing the fully qualified System.String along with Int32, System.Boolean and Boolean. I am not touching the bare String uses yet: CloudComponentName, the StopNotification event's Action<String>, OutFolderPath, OutPutFolderPath, the List<String> of column items and year. Rewriting every occurrence would make a larger change, and those can follow separately if wanted. In the sibling files, the port local in the other listener becomes int. The Int32.Parse calls that feed GetSeverity become int.Parse, and the comment that says Int32.Parse throws on a non-numeric PRI is updated to say int.Parse, so the comment still matches the code. int.Parse is the same method, so it still throws on bad input, and the surrounding catch behaviour is unaffected.

There are no edge cases in the usual sense, since no logic moves. The main risk is a typo that changes a name or drops a member while editing declarations. For verification, the project must build cleanly with IConnector still satisfied. Existing connector tests should pass unchanged. A useful check is that the public surface of SecureTCP is identical before and after: the same property names and types, and the StartAudit and StopAudit return types. A syslog-parsing test with a "<134>" prefix should still produce the same severity.